Today every caller of the learned-skill list loader has to pass both the request-all flag and the gauge flag, even when it only wants the ordinary list. Callers that just want the default list should be able to give only the callback, without changing what existing callers receive.

LerningSkillLoadListStart takes a callback of three int arrays: skill item numbers, slot skill item numbers and reincarnation bonus skill item numbers. It also takes two bools. request_all decides whether skills without a romCommand are fetched as well, and request_gage is the second flag. Both bools are required, so a caller that wants neither has to spell out two falses. I am giving both parameters a default of false, so existing calls that pass them keep working as they are.

Other ways to do this, such as a separate overload taking only the callback, could clash with optional parameters and would add surface for no gain. Default values are enough here. A test should check that a call with only the callback sends the same request as one passing false, false. It should also check that true for either flag is still passed through. I should probably check whether any overload elsewhere in this partial class now becomes ambiguous.